The trade-flag dropdowns in the quick-merge rule editor (TradeQuickMergeRuleWindow) and the customer-service assistant (SalesCsAssistWindow) do not reflect the flags actually configured in the system. They seem to offer a fixed set of choices, so any flag a user adds, renames or removes in settings never appears there. Both windows should fill their flag dropdowns from the configured flag list, mark the flag the rule or trade already has, and save the flag the user picks by its real id, so merge rules and trades stay consistent with the flag settings.

Right now the merge rule editor shows a trade-flag dropdown inside div#trade_flag. After getRuleInfo returns a rule with trade_flag 2, the option with value 2 is marked checked and labelled 绿旗. Nothing in the calls the window makes would supply those names, so the options are probably hardcoded in the window's markup or script. The CS assist window has the same kind of flag control, #trade_flag, and it probably has the same problem. The cause is simple. The flag names and ids come from configuration, and neither window asks the backend for them.

The fix is to call setting.Flag.list and build the options from the { id, name } records it returns. The option value is the id, and the record is kept on the element as data-id and data-name, so the selected flag's id and name can be read back without a second lookup. Adding new entries to a fixed list would only delay the same bug. Each window could keep its own cache, but a plain call is simpler and the list stays current.

Timing matters. In the merge editor I want Flag.list to run right after getRuleInfo. The dropdown can then be filled and the rule's trade_flag checked in a single pass, so no checked state is set against options that do not exist yet. In the CS assist window the call belongs after queryByTidOrNick, before queryOrdersAdapter and TradeQuery.get, because the trade's flag_id is what should be checked. When a search finds no trade, no flag call should happen at all. The existing status-filter test makes a first search that comes back empty, and it expects the output to go straight on to the next command. That means loading the flags has to happen on the found-trade path and not on every search.

The save path in the merge editor has to keep working with the dynamic options. With nothing picked, a newly created rule still sends trade_flag 0, and the rest of the payload must stay byte-for-byte the same. That includes user_data_id -1, the empty trade_label and the other zeros, since the create assertion pins the whole payload. When the user chooses sign_type 1 and then picks the flag with id 1, the updateRule payload must carry trade_flag 1. The value comes from the option's id, not from its position in the list. The updateRule call must also still go to the rule created earlier, rec_id 12.

The test fixtures have to change along with the code. Both fixtures need a setting.Flag.list response, with 红旗 as id 1 and 绿旗 as id 2. The CS assist search fixture also needs flag_id 2 on the trade it returns. The existing call-order assertions in SalesCsAssistTests now need setting.Flag.list [] in the middle of the sequence, in both the plain search test and the status-change test.

The tests should pin down several things. Flag.list is called with no arguments, and at the right point in the call order in each window. The checked option carries data-id and data-name that match the record it came from, and its text is the flag name. The flag picked in the editor arrives in the update payload as its id. A search that finds nothing makes no flag call. Together these show that the options come from configuration and not from a fixed list.